The scenes we build for the play tests are missing pieces the game needs for driving, combat and the shop. A car that restarts has no see-through paint for its ghost phase. Nothing at the arena's edge catches a car that leaves the floor. Each car offers only two paint jobs. Explosion places do no damage and have only one small-explosion queue. The shop window's geometry gives little to judge a hit against. There is no object that explodes on impact. The built scenes should carry all of these so the new combat, arena and garage tests exercise real behaviour.

This file builds the test scenes in code. Today both places that set up the game manager add a bare `GameManager`. Its `carTransparencyMaterial` stays empty, and the respawn ghost (CarEntity.SetTransparencyIn, according to the comment I'm writing) has nothing to paint with. The restart test drives forward, presses Restart, and expects the car back at `startPosition` on layer 14, then on layer 10 once `restartTimer` has run out. If that path reaches for a null material, the test dies before it can check anything. So both spots, `Managers()` and the end of the round setup, get a `Blank("Car Transparency")`. I would rather do that than guard against a null inside the game code.

The restart test's comment says the kill zone also sends a car back to its start. `GameManager` reacts in OnTriggerEnter, so its own object needs trigger colliders. I'm adding four trigger boxes around the 200 x 200 floor, each centred 110 out and rotated in 90° steps. Even indices get 240 x 40 x 20 and odd ones 20 x 40 x 240, so each box runs along its side and overlaps the corners. Because the floor's half-width is 100 and each box is 20 thick, a box covers 100 to 120 and starts right at the floor's edge. A car driving normally never touches one, which keeps the other tests undisturbed. I'm using several BoxColliders on one object, not four child objects, because the callback has to land on `GameManager` itself.

Paint jobs go from 2 to 5 per car model. The garage test raises the paint-job count through `IncreasePaintJobAvailable` and then buys. With only two materials, an unlocked paint index past 1 would probably index out of `carMaterial`. Five probably matches how many the shop can unlock, but I still need to check that against the shop's limit.

In the explosion places, `explosionDamage` has stayed at its default. I'm setting it to 2000 so a blast can actually destroy a car. The single "Small Explosions" queue becomes two queues with different `explosionTime` values, 1 and 2, followed by the main queue at 1. The comment records that ExplosionTrigger waits for all of them, so a test can check that the main blast comes only after the longer small queue has finished. This means `ExplosionQueueOf` needs a time parameter, and all three calls pass one.

The shop window's pivot moves behind the pane. The box keeps its 6 x 3 x 0.2 size but is centred at z -0.5, so the pivot sits 0.5 m off the pane, inside the shop. DestructibleGlass measures the hit's speed along the contact normal relative to that pivot. With the pivot in the middle of the pane, that direction is unclear. Last, I'm adding a gas cylinder at (-30, 0, 40). It has a solid box and a disabled trigger sphere of radius 6 as its blast, plus an `ExplosiveObject` whose particle prefab carries a ParticleSystem and ParticleCollision. I'm placing it away from the shop window and the trash so that none of those tests reach it by accident.

The tests should pin down several things. Restart must put the car exactly at its start, on the ghost layer and then back. Driving off the floor must trigger the same reset. The garage must buy and equip paint beyond the second job. An explosion place must fire its main blast only after both small queues and deal its damage. Hitting the window hard should break it, and ramming the cylinder should turn on its blast.